When the server's item-bought response lists a UserItemId that the shop does not recognise, such as a coin pack, the client fails instead of carrying on. The known items in that same response should still be marked owned, and listeners should still be notified for every entry.

In ItemHandler, once an item is bought, the code looks it up with GetItem. The comment there says boughtItem comes back null for ids that GetItem does not find, coin packs included. SortList(boughtItem.itemType) is then called without a check, so a null boughtItem throws before OnItemBought is raised. Any later entries in the same UserItemList probably never get handled either. The fix is to guard SortList with a null check. I keep the OnItemBought notification, and it still fires with a null item. Listeners that need the event for unknown ids get it that way, and returning early would silently drop them.

For the test, I add a case to ShopTests that feeds MultiplayerManager.Service.OnItemBought a list with an unknown id, 101, followed by a known id, 4. The existing handler dereferences i.itemId, so it has to tolerate null and record 0. The test should then pin down the bought sequence 90, 20, 0, 4 and check that item 4 ends up owned. That proves the unknown entry neither aborts the loop nor suppresses the event.